MoveClosingBrace misbehaves when the caret sits right where a statement ends. With a statement before the closing brace of a block, the command should still move that block's brace past the following statement. With the caret just after a closing brace, it should leave the text unchanged.

GetStatementNodeAt walks down from the root. At each level it takes the first non-synthetic child whose code span Contains the requested span. Contains accepts a caret at the span's end, so a caret right after a node counts as inside it. A caret just after "Log(count);" inside a block probably resolves to that expression statement, not the enclosing block, so MoveClosingBrace finds no brace to move. A caret just after "}" resolves to the block itself, so the command probably acts on a brace the user has already passed.

I'll keep Contains as it is, since other callers may depend on its inclusive end. In this descent only, I'll also skip a child whose EndLocation equals the span's StartLocation. That way a caret at a node's end falls to what follows or to the parent. I'll note this rule in the doc comment. Other users of GetStatementNodeAt still need a look, to check they can live with the change.

Tests should pin both cases. In the first, the block's brace moves past the next statement. In the second, a caret right after the brace gives no modifications.